Only the network tests pick a free loopback port and store it in GamePrefs before starting the game. Any other test that builds a game through WorldTests.StartGame gets a server on whatever port is already configured, and can collide with another listener. Every game these tests start should listen on a free port.

Today NetworkTests' constructor opens a TcpListener on loopback port 0, reads the port the OS picks, stops the listener, writes the port to GamePrefs.GameServerPort, and calls Network.InitializeServer with it. Only after that does it call WorldTests.StartGame, which sets the level and game names and builds Scene1 through Host.BuildScene1. Other callers of StartGame probably run with whatever GameServerPort already holds, so the free-port logic belongs in StartGame, where every started game gets it. I prefer that to copying the listener code into each test.

Once StartGame picks the port, NetworkTests can no longer hold its own copy. InitializeServer runs before StartGame, so it has to read GameServerPort from GamePrefs, and that value comes from whatever was there before. The port field used by the client side must be read from GamePrefs after StartGame returns. I still need to check that the scene build really listens on the port in GamePrefs. Another process could take the port between Stop and the bind. A test should confirm that a client connects on the recorded port.